When the MARPOL key changes on this view model, the MarpolDescription shown in the UI can be stale. It is refreshed only before the new key is stored, so bindings may still read the old key's description. The displayed description should always match the newly selected MARPOL value.

Right now OnMarPolChanging raises a property change for the description before the new key value is stored. Its own comment admits that bindings re-read the description while the old key may still be in place. Any binding that reads MarpolDescription at that moment gets the old key's text. Nothing refreshes it afterward, so the UI keeps showing the wrong description until something else happens to trigger a re-read. OnMarPolChanged already runs once the new key is in place. It resets PlannedQty, DischargedRetained and MaximumCapacity and then fires the MarPolChanged event.

The fix is to raise RaisePropertyChanged for MarpolDescription in OnMarPolChanged, after the resets and before the event fires. That way external handlers already see a consistent description. I am leaving the pre-change notification alone rather than moving it, because other listeners may probably rely on it, and a second notification does no harm. I'll update the comment on OnMarPolChanging to describe both refreshes. A test should set a new MarPol value and check two things: that a MarpolDescription notification is raised after the key has been updated, and that reading the description at that point returns the description for the new key.